When adding an ingredient whose name already exists more than once in the table (ignoring case), the app crashes instead of warning "Nguyên Liệu Đã Tồn Tại !". Any case-insensitive match should count as a duplicate and show that message, however many matching rows exist.

Right now the duplicate check in the ingredient-add path queries data.Ingredients for rows whose Name_Ingredient, lowercased, equals the entered Name_Ingredient lowercased, and then calls SingleOrDefault. The comment above it even admits that this throws when the table already has two such names. Past data, or names that differ only in case, can easily leave two matching rows. In that case the add fails with an exception rather than the "Nguyên Liệu Đã Tồn Tại !" message.

The check only needs to know whether at least one match exists. Switching to FirstOrDefault keeps the null test on Check_Item unchanged and never throws on multiple rows. Any() would also work, but it would mean reshaping the variable and the if that follows, for no real gain. I'll update the comment to match. A test should seed two case-variant names, add a third variant, and expect the duplicate message with no exception. A single match and no match should keep behaving as before.